Two order pages (a prepaid mobile top-up order, HKPPD, and a customer message to the bank, HKKDM) each keep their own copy of the same save routine. The routine looks up the existing order or creates a new one with the next free ID, fills in the base data, writes the page's fields, saves, and switches to the orders list. Because the copies are separate, a fix to one can silently miss the other. The save behaviour should live in one place. What each page saves and how the user sees it must stay the same.

Right now the save handler on the Handy page does the whole job inline. It makes a RecordSet and tries clsDb.sucheAuftrag with mAuftragID. If the ID is 0 or the lookup fails, it opens an empty Aufträge recordset, calls AddNew, and takes FindLastID("Aufträge") + 1 as the new ID, storing it back in mAuftragID. Then it calls clsGVs.SetAuftrBaseData with "HKPPD" and the account, sets the page-specific fields, updates, closes, and navigates to the Aufträge page. The customer-message page repeats the same sequence word for word with "HKKDM". Only the page-specific fields differ: Name and Memo there, against EmpfKonto, EmpfBLZ, Name, Betrag and Währung here.

I plan to pull the shared sequence out into an internal static helper on pageHandy. It takes the order ID by ref, so a newly assigned ID still reaches the page's field, the same way it does today. It also takes the GV code, the account ID, and a callback that writes the page-specific values into the recordset. I prefer the callback over passing a dictionary of values because the fields are set with SetValue using computed expressions such as Betrag2String and cboAnbieter's index, and a lambda keeps those exactly as they are. The order of steps does not change: base data first, then the page values, then Update, Close and navigation. The HbGVErlaubt check and the input validation stay in each caller.

The customer-message page then calls the helper. Other pages probably hold similar copies and are worth a look. A test should check two cases: a new order gets the last ID + 1 and the ref variable receives it, and an existing ID is updated in place rather than duplicated.